An admission's course record can only say which course and which admission it belongs to. There is no way to record which university, batch session or module the student was admitted under, so screens and reports that need that detail either cannot show it or have to guess it from elsewhere. Admission course records should store an optional university, session and module. Code should be able to read or set them either as plain ids or by navigating to the related records, and each of those records should list its admission courses in turn.

Addmission_Course today maps the admission and course keys, holds EntityRef fields for Course and Addmission, and has an EntitySet of Batch_Schedule_Details wired up in the constructor. Its associations follow the usual LINQ to SQL shape. A column property refuses to change once its entity reference is loaded. An association property keeps both ends in step: it removes the row from the old parent's collection, adds it to the new one, and copies the key. Nothing on the row ties it to a university, a batch session or a module, even though admissions are clearly organised along those lines.

I want three nullable decimal columns, University_Id, Session_Id and Module_Id. Each is mapped as Decimal(18,0) without NOT NULL, so existing rows and callers that never set them keep working. Each gets an association property that follows the same pattern as Course and Addmission. University joins University_Id to UniversityId, BatchSession joins Session_Id to BatchSession_Id, and Module joins Module_Id to ModuleId. All three are foreign-key sides. Every column setter throws ForeignKeyReferenceAlreadyHasValueException if the matching EntityRef has already loaded or been assigned a value. Every association setter assigns the key from the parent, or resets it to a null nullable decimal when the parent is set to null. The constructor initialises the three new EntityRefs to their defaults before the existing initialisation.

I could store only the ids as bare columns and look the related records up by hand. Enquiry_Course is getting exactly that for its Module_Id, with no Module association. For admissions, though, I want navigation to the module too, so all three get full associations here. I also decided against working out the university or session from the course. An admission probably has to record the specific session and module chosen, not whatever the course happens to imply. Putting the columns on this row keeps the data where it is used.

The association setters call Addmission_Courses.Add and Remove on University, BatchSession and Module. So each of those entities needs an Addmission_Courses EntitySet, with attach and detach handlers that set the back-reference on this class. Those classes need updating alongside this one, and I still need to check that the property is named exactly Addmission_Courses and that their key properties really are UniversityId, BatchSession_Id and ModuleId. The association names University_Addmission_Course, BatchSession_Addmission_Course and Module_Addmission_Course should match on both sides. The Addmission_Course table also needs the three columns added, and foreign keys are probably wanted as well. Enquiry_Course, Question and AnswerSheet are getting similar fields, so I will keep the naming consistent where it already differs. Enquiry_Course uses Session_Id, while Question uses BatchSession_Id.

There are a few edge cases. A null id has to round-trip without trouble. Assigning a parent and then trying to overwrite the raw id must throw, not silently diverge. Reassigning from one university to another must take the row out of the old university's collection. Setting the association to null clears the id but leaves the other keys alone.

Tests should pin down several things. Assigning University, BatchSession or Module sets the matching id and adds the row to that parent's Addmission_Courses. Moving the row to another parent removes it from the first parent's collection. Setting the association to null resets the id to null. Setting University_Id, Session_Id or Module_Id after the reference is assigned throws ForeignKeyReferenceAlreadyHasValueException. A row saved with all three left null still inserts and loads correctly.